The Dead-Onbu epilogue offers three endings (cooperation, Onbu, people), but every one of them unlocks the same monument research. Picking an ending therefore changes nothing, and a finished monument does not end the game. Each ending should unlock its own monument research. Building one of the three monuments should bring up an end-of-game screen for the matching ending. The epilogue's choice should matter, and the game needs a real end state after the Onbu's death.

Right now the scene setup builds the DeadOnbuPanel, looks up "Research_Monument" once, and assigns that single ResearchSetting to CooperationEnding, OnbuEnding and PeopleEnding. The three-way choice has no effect on what gets unlocked. Nothing in this setup creates a panel that reacts to a monument being completed. I'll give each ending its own research: Research_Monument stays with cooperation, and OnbuEnding and PeopleEnding get Research_OnbuMonument and Research_PeopleMonument. Those assets, and the monument occupants they unlock, need to exist in the data, so I'll check that DataAssets.Get resolves all three.

For the end of the game, I'll add a GameEndPanel under the canvas, inactive by default like the glossary and the epilogue. Its three endings map one-to-one to the occupant settings MonumentCooperation, MonumentOnbu and MonumentPeople. Keeping this per-ending mapping inside the scene wiring mirrors how the epilogue is already wired. It also avoids a lookup by name at runtime. GameEndPanel needs to be reachable from UIRoot, and placing a finished monument should set world.GameEndScreenShown. I still need to confirm how the panel detects completion. It should work when a monument is placed directly as well as when it is built.

The Onbu test should trigger the remains event and press ContinueButton. Exactly one of the monument researches (Category None) should then be unlocked, and the time pause should lift. Placing that monument's occupant should show GameEndPanel within a couple of frames. It's also worth checking that none of the monuments are unlocked before the epilogue.